In a single-player battle, when the computer's turn is begun again while it is still "thinking", its earlier pending shot still fires and a new one is queued too. It can then shoot twice, or shoot earlier than intended. A re-begun turn should replace the pending shot, so the computer shoots once, a full thinking time after the latest turn start.

The computer player's input waits out its `ThinkingTime` before it shoots. That delay is probably started each time the turn switches to `Player2`, and nothing cancels a delay that is already running. If `SwitchTurnTo(Player2)` runs a second time mid-think, the first timer still fires on its original schedule and the second fires later. I could make the repeated switch a no-op and keep the original timer. But the newest turn start should be the one that counts, so I will cancel any pending shot when a turn begins and then schedule a fresh one. Turn end or a game over should probably clear it the same way, which I still need to check.

The test fixes the thinking time at exactly 1 second. The player taps water to hand the turn over, waits 0.5 seconds and switches the turn to `Player2` again. It then checks that no `ShootingBegin` has happened 1 second later, which is past the original deadline. After a further 0.5 seconds it checks that exactly one shot has happened.